Several dialog controllers build their horizontal stack views in CreateHorizontalStackView by assigning the new NSStackView to a temporary variable and then returning it. The helper should return the configured stack view directly, so the duplicated helpers are shorter and consistent across dialogs. Behaviour must stay exactly the same.

CreateHorizontalStackView currently creates an NSStackView with an object initializer. The initializer sets TranslatesAutoresizingMaskIntoConstraints to false, Orientation to Horizontal, Distribution to GravityAreas and Alignment to CenterY. The result goes into a local named toReturn, which is returned on the next line and never used otherwise. The local adds nothing: no extra setup happens between creation and return. I'll return the initializer expression directly. I'm not reworking the method into an expression-bodied member or moving it into a shared helper, because that would be a bigger change than this cleanup calls for.

The same helper appears word for word in at least one other dialog in Mac.Common.UI.Common.Dialogs, so I'll make the same edit there. Other copies probably exist and still need a check, so they all end up in the same form. There are no edge cases: the object, its property values and who owns it are unchanged. No new test is needed. Any existing check on the stack view's orientation, distribution and alignment should still pass.